The import and export menu handlers in this form refer to enum members by names that no longer match the enums they use: the course import and creation modes, athlete status, and the IOF extension variants. The form has to use the current members so that the project builds again. Each menu action must keep its meaning. The "Cancellare percorsi e categorie già presenti?" answer must still pick between replacing existing courses and creating new ones. The FISO results export must still skip athletes who never ran. The Eventor and team exports must still pass a matching IOF variant.

Right now every course import handler in this form passes `TypeImportaPercorsi.Crea`. Each one then asks "Cancellare percorsi e categorie già presenti?" and turns the answer into `TypeCreazionePercorsi.Normale` or `.Vacanti` through `IIf` and `CType`. That covers Symbols 2/3, IOF 2 and 3.0 courses, Ocad text and Ocad relays. The FISO IOF results export filters on `TypeSituazione.Nessuna` and `.Assente`. The IOF 3.0 exports pass `IofExtension.EventorUltime` and `.NuovoCatasto`. The enums now use other member names, so these references probably no longer resolve and the form does not build. The fix is to point each reference at the current member that carries the same meaning, not to change what any handler does.

For the course creation mode I go by the question text. Yes means "delete what is there", so it maps to `Sovrascrivi`. No keeps what is there and adds, so it maps to `CreaNuovo`. This agrees with the Excel course importer, which clears `Gara.Percorsi` only when `creazione` is `Sovrascrivi`. I keep the `IIf`/`CType` shape as it is. `IIf` returns Object, so the cast is still needed, and both branches are plain enum constants, so evaluating both is harmless. The import scope becomes `TypeImportaPercorsi.Tutto` everywhere, because these menus import complete course files. `SoloPercorsi` is what the Excel debug entry uses for the narrower case. The relay import also passes `res = DialogResult.Yes` as its own Boolean, and that stays as it is.

The status filter needs more care. Elsewhere `Assente` is being replaced by `PAR` in the missing-athletes print, so I can't rename blindly. The intent of this loop is to skip athletes who have nothing to validate: those with no status yet and those who did not start. `PAR` and `NPA` are probably those two states in the new names, so the check becomes "not `PAR` and not `NPA`" before calling `CardService.Instance.CheckCard`. If I picked the wrong pair, the export would run card checks on athletes who never started, or skip real finishers. That is why this mapping is the one I want confirmed against the enum definition.

For the IOF extension, `Standard` replaces the old plain IOF 3.0 value in the entry import menus. I use it for the Eventor results and start list exports, and `EventorTeamNC` for the team result export. Those are the members that exist now. I still need to look at whether a separate Eventor-specific member exists for individual results. Passing `Standard` to `ExportResults` and `ExportStartList` could change what the file contains, and I don't want that to happen silently. The Knockout and start-by-partenza branches stay as they are, including the early exit when their dialog is cancelled or `AskPartenza` returns zero or less.

Other call sites probably use the old names too: the main form's import helpers, the Excel importer, and anything else that switches on `TypeStatoGara` or `TypeSituazione`. The whole solution has to compile cleanly, so I'll search for every old member name rather than trust that the ones I know about are all of them.

A test should check several things. Each importer receives `Tutto`. A Yes answer yields `Sovrascrivi` and No yields `CreaNuovo`, and for the relay import the extra Boolean still follows Yes. The FISO export calls `CheckCard` only for athletes whose status is neither `PAR` nor `NPA`. Each IOF 3.0 export type passes the intended extension value to the exporter.